The raid boss fight test only checks that the result screen shows the damage dealt. It would pass even if the fight's hit point bars (UIBossRaidInfo) threw exceptions along the way. The test should also fail when any exception is logged during the fight.

Right now BossIsHitInItsOwnersTime waits up to 240 seconds for UIBossRaidResult to become active and steps one Engine.Frame. It asserts that the label at UI/UIChild/UIBossRaidResult/ResultMy/Damage/Text starts with "DAMAGE : " plus the damage, then clicks GoVillageBtn and waits for the Village scene. Engine.LastException only shows up as the message of a failing assert. So an exception logged by UIBossRaidInfo while it draws the hit point bars goes unnoticed as long as the result screen still comes up.

I'll assert that Engine.ExceptionCount is 0 right after the damage check and before leaving for the village, and pass Engine.LastException as the message so a failure shows the cause. This catches everything logged during the fight, not just one particular symptom. That depends on the count not being reset before that point. It also means an unrelated exception anywhere earlier in the test fails it too, which I think is acceptable. I'll extend the comment above the test to say no exception is expected.